The sensor configuration class misspells "thermistor" as "thermister" in the names of its four coefficient setting keys, while the neighbouring thermistor-type key is spelled correctly. This inconsistency makes the code harder to search and read, and it sits alongside similar naming slips elsewhere in the configuration classes. The names should be corrected so the spelling is consistent throughout. Nothing users see should change: the stored setting names ("thermCoefA" through "thermCoefD") must stay exactly as they are, so existing sensor configuration files keep loading and saving the same values.

The sensor configuration class declares private string constants for its XML setting names. CFG_THERMISTOR_TYPE is spelled correctly, but the four coefficient keys directly below it are named CFG_THERMISTER_COEF_A through CFG_THERMISTER_COEF_D. They map to "thermCoefA" to "thermCoefD" and are used in two places. When loading, _thermCoefA to _thermCoefD are read with ValueToDouble(0). When saving, the same four fields are written back through DoubleValue. The code works as it is. The only fault is the misspelling, which breaks the naming pattern set by the type key a line above and means a search for "THERMISTOR" misses these four constants.

My fix is to rename the four constants to CFG_THERMISTOR_COEF_A through CFG_THERMISTOR_COEF_D and update every place that uses them. I will leave the string values alone. "thermCoefA" and its siblings are the element names inside saved sensor configuration files. Changing them would stop existing files from yielding their coefficients: the load path would quietly fall back to 0 for each one, and saving would then write the new names beside the old ones. Touching only the C# identifiers keeps the file format exactly as it is. It also removes the need for any migration or fallback lookup under the old key, which would be over-engineering for a spelling fix. The same cleanup is going on in the hole and probe classes, where parameters misleadingly named sensorConfig are becoming holeConfig or probeConfig. That is the same kind of change: names only, no behaviour.

The constants are private, so nothing outside this class can refer to them. The uses I know of are the load block that reads the coefficients and the save block that writes them, alongside CFG_THERMISTOR_TYPE. I still need to search the whole class for any other mention of the old names, for example in a reset or copy routine. The compiler will also report any use I miss, because the old identifiers will no longer exist. Nothing outside the file should need to change. Any documentation or comments that spell out the old constant names probably deserve a quick look.

On edge cases, load keeps the same defaults: if a coefficient setting is missing or not numeric, ValueToDouble(0) still returns 0. The thermistor type still falls back to _defThermType through StringValue. On save, ThermText is still indexed by the _thermistorType enum. None of that logic changes.

For a test, the useful check is a round trip. Load a sensor configuration file with known values under thermCoefA to thermCoefD, confirm the four fields hold those values, save it, and confirm the written file still uses the same element names with the same numbers. A second case should load a file with the coefficient settings missing and expect 0 for each. Together these show the rename is purely internal and the persisted format is unchanged.